The form view template compatibility levels are named Version70 and Version80. Everything around them says V7 and V8, for example BuilderManagerV7 and BuilderManagerV8, so the enum reads inconsistently wherever it is used. I want the levels named V7 and V8 so callers and the builder manager code use one naming style. Selecting the right builder manager and template folder for each level must keep working after the rename.

FormViewTemplateCompatibilityLevel is used in four places in this class. The lazily created BuilderManagerV7 and BuilderManagerV8 singletons each pass their level to the FormViewTemplateBuilderManager constructor. The string lookup returns the 8.0 manager only when the incoming text equals the Version80 member's ToString(), and falls back to 7.0 otherwise. The constructor picks the unsuffixed ViewTemplates folder for the 7.0 level and otherwise appends the enum name after "ControlTemplates". I'll rename the members to V7 and V8 and update all four references. Comparing against ToString() and concatenating the enum value still works, because both derive from the member name.

That same fact means the rename changes behaviour beyond spelling. The string lookup now matches "V8" instead of "Version80", so a stored or configured "Version80" would silently fall back to the 7.0 manager. The 8.0 template path becomes "ControlTemplatesV8" rather than "ControlTemplatesVersion80", so the folder on disk, and any config or saved data holding the old string, still needs a look. Every other use of the enum elsewhere in the project also has to be updated to compile. The two comments that still cite "Version80" and "Version70" will be stale and should be reworded. A test should pin down three things: "V8" selects BuilderManagerV8, unknown text selects BuilderManagerV7, and the template virtual path produced for each level.